Packing the current time for the valve goes wrong when Windows uses a short date format with a space after each separator, as Hungarian does ("2026. 12. 13."). The packed day should still be today's day whatever the regional settings, so commissioning and service dates stay correct.

`Utility.compactTime` probably builds its bytes from the culture's short date text instead of from the date's own fields. With a pattern such as "yyyy. MM. dd.", splitting on the separator leaves leading spaces and a trailing empty piece, so the fields come out wrong or fail to parse. Byte 1 is the day; other tests already compare it with `Form1.commissionDate[1]`. The fix I want reads the year, month, day and time directly from `DateTime.Now`, so it no longer depends on the culture's date text. Trimming the pieces would also work for Hungarian, but other cultures order or punctuate dates differently, so it would stay fragile.

The new check goes into the existing `compactTime`/`expandTime` test. It switches the current thread to the "hu-HU" culture and asserts that byte 1 equals `DateTime.Now.Day`. The culture is restored in a `finally` block so later tests still run under the original culture. A run that crosses midnight could fail this check, but that risk is negligible. I also still need to check whether other date packing in the project reads the short date text.